The brightness set on the lighting page never reaches the profile the mouse receives. The stored profile carries no brightness, and loading a profile does not restore it, so the mouse never gets the chosen level. Profiles should carry brightness both ways.

Right now MCurProfData_PropertyChanged copies the Y-enable flags, level count, active level and PreSpeed into CurrentEntity. A change to LightValue on the lighting page goes nowhere. The profile entity has no brightness byte, so getData sends the idle-off byte and then the light data, with nothing in between. I'm adding a lightValue byte to the entity, defaulting to 204 in the 0..255 range. It goes into getData right after closeLight_mode and before LightData, and the load path sets LightValue from it. To close the loop, this handler gets one more branch that writes (byte)mCurProfData.LightValue into CurrentEntity.lightValue[0]. That follows the same pattern PreSpeed already uses, so it fits better than pushing brightness to the device directly from the lighting page.

The byte cast truncates silently, so LightValue has to stay within 0..255. Whatever sets it should probably be checked for that. The new byte shifts LightData by one in the payload, so the device-side layout in SetLocalProfile and any parsing of that data still need a look. A test should check three things. Setting LightValue updates lightValue[0]. getData puts that byte just before LightData. Loading a profile restores LightValue.